Reading a tab-valued property such as Vedg or Vfac through the remoting wrappers wraps whatever the native side returns, even when that is null. Callers get a non-null wrapper around nothing, so null checks pass and failures surface later. These getters should return null when the underlying tab is null.

Right now the Vedg and Vfac getters marshal onto the owning thread when InvokeRequired, then unconditionally return a new RTab<int> built from this.Impl.Vedg or this.Impl.Vfac with this.__Sync. If the native tab is null, the caller gets a wrapper holding a null implementation. Its null check succeeds, and the error probably shows up only when the wrapper is first used, far from where the null came from. I want the getter to hand back null directly. I read the Impl property once into a local, so it is fetched a single time, test it, and construct the RTab only when it is present.

The same pattern appears across many remoting wrappers (Targets, SecondaryDlgs, Kcount, Patches, Pblocks, Maps, MIndex, Edges, List, Params, NorIndex, Sets and others), so I am applying the same guard to each getter. The setters stay as they are. A test should pin down two things: a null native tab yields null, and a non-null native tab still yields a wrapper whose writes reach the native object.